Finishing a level started from the menu's level selection does not record the right level as completed. The unlock bookkeeping reads a level number that the selection screen never sets, so progress and the next level can fail to unlock. Completion should count the level actually tapped.

In GameManager.LevelCompleted, the "UnlockTheme1" check reads SelectLevel.levelnum, and the "unlockedLevels" check reads LevelSelectionCs.selectedLevel. Neither is what the level-selection page fills in. A tap on an unlocked button there sets LevelSelection.level to i + 1 and loads the level through LoadingScene. As a result, the completion logic compares PlayerPrefs against a value that is probably stale or left at its default, and the unlock can be skipped or go wrong.

I'll read LevelSelection.level in all three places, so one number drives both keys. I'm not adding another static to sync up. The conditions keep their present form. "UnlockTheme1" moves to level + 1 only when it equals the current level. "unlockedLevels" goes up by one when the level is at or above the stored count. Both of these are PlayerPrefs keys, and the `>=` check means replaying an old level leaves the count alone.

The other readers of SelectLevel.levelnum and LevelSelectionCs.selectedLevel still need a look. The key the selection screen tests, "UnlockedLevels", also needs checking against the one written here, "unlockedLevels".

A test should play Level1 from the menu and complete it. It should then check that the menu returns and that "unlockedLevels" has gone up by one. The test setup resets LevelSelection.level to 1 between runs.